The uniformity test sets up its per-page node tables and row headers, but it never prepares the frame tables that the capture later writes into. The Frame_Cnt frames collected during capture then have nowhere to go in the report. Uniformity report setup should prepare those frame tables the same way other test items do.

UniformityTest_ReportInit builds a report table for each uniformity page. The node grid shrinks by a row and/or column depending on the page: win1 and TX diff lose a row, win2 loses a row and a column, RX diff loses a column. Keys get one row, and row header names are filled in. The method then simply returns true. It takes Frame_Cnt but never uses it, so the frame tables the capture fills are never initialised. Other test items call Data_ReportInit for this. The fix is to end the method by calling Data_ReportInit with the same act, Frame_Cnt and NowTestitem, and to return its result. That way any failure there reaches the caller, where today true is returned no matter what.

I pass an empty list of report formats. The uniformity page tables are already built here, so Data_ReportInit should probably only set up the frame storage and add no extra format tables. I still need to check that Data_ReportInit accepts an empty list and does not overwrite the page tables built just before it. A test should confirm that after init there are Frame_Cnt frame tables and that the page grid sizes are unchanged.